The field-definition constructors for `Numerico` and `Alpha` now use English parameter names. Every Bloco8 register that passes `tamanhoFixo` or `precisaoDecimal` as a named argument has to switch to the new names. Otherwise these registers no longer compile against the renamed API.

Registro8565 defines two `Numerico` fields. `COD_AJ` has length 3, a positional `true` for the fixed-size flag and `precisaoDecimal: 0`. `VL_AJ` has length 1, `tamanhoFixo: false` and `precisaoDecimal: 2`. In C# a named argument binds by parameter name, so once the constructor's parameters become `isFixed` and `scale`, these calls stop compiling. Positional arguments such as the bare `true` keep working, which is why `COD_AJ` only needs its decimal argument renamed. I leave that positional `true` as it is, to match how Registro8555 handles its positional `false`.

The fix is a mechanical rename that keeps every value: `precisaoDecimal` becomes `scale` and `tamanhoFixo` becomes `isFixed`. I could add overloads with the old names instead, but that would make calls ambiguous and keep two vocabularies. The same edit applies to the other Bloco8 registers, and to `Alpha`'s `isFixed`. Other blocks probably need a search for leftover old names. Output must not change, so a test should confirm that each register's formatted line stays identical.